The game host wires a scene's serialized fields with a bare, freshly created course kit when no asset files exist. That kit has no terrain layers, no tree prefabs and none of the prop prefabs (flagstick, tee marker, tee sign, bench, hazard stake, yardage disc). Anything that builds a course from it, or checks that the kit is complete, finds it empty. The host should hand out a kit that is complete even though its art is blank: a full set of terrain layers, a tree with a default collision shape, and each prop, all kept out of play the way prefabs are.

Right now Wire treats LannoRexConfig and CourseKit the same way. A field of either type gets ScriptableObject.CreateInstance of that type. That is fine for the config, whose defaults live in code. It is not fine for the kit: an instance created that way has null or empty arrays and null prefab references. The comment on the kit's IsComplete suggests it expects terrain layers, tree prefabs and the props to be present, so a bare instance probably fails that check, and code that places trees or props would hit nulls.

I will split the branch. The config keeps its plain CreateInstance. The kit gets its own builder, BlankKit, which fills every field with the plainest valid value. That means twelve new TerrainLayer objects, since the layer count is what the kit expects. It also means one tree prefab carrying a TreeCollisionShape, left at the code's defaults, so the tree has a shape to collide with. Each prop becomes an empty GameObject. I could have filled the kit in place after CreateInstance, inside the ternary chain, but a named helper keeps that chain one line per type and gives the comment somewhere to live.

The prefabs are real scene objects, so they must not take part in play. I parent them under a "Course Kit" holder and deactivate the holder before anything is added. That way the TreeCollisionShape is out of play once parented, but each prefab is created active at the root before SetParent, so it still runs Awake and OnEnable as a live object, which does not match how prefab assets behave. Instantiating from an inactive parent's child still works, but I need to check whether the instantiated copies come out active. The child's own activeSelf stays true, so clones made without a parent should be active. The holder goes into whatever scene is active when Wire runs, probably the one being wired.

A test should pin down that a wired CourseKit field passes IsComplete. It should also check that there are exactly twelve terrain layers, that the tree carries a TreeCollisionShape, that every prop reference is non-null, and that none of the kit objects is active in the hierarchy.